Several behaviours of the remote entry screens are not properly covered by the test suite. The amend-file save check passes as long as "37.5" and "150" appear anywhere in the serialised employees, so a value saved to the wrong employee or field would still pass. Nothing checks adding a row for an employee, or clearing an employee's last row, in the payroll grid. Nothing checks that payroll periods saved while offline return on the next sign-in, that resending a link to a provisioned user works or refuses an unknown address, or that only newly added timesheet fields can be removed. These paths should be pinned by tests.

The existing amend-file test opens an export file and enters 37.5 under Basic Hours on row 0 and 150 under Bonus on row 1. It reloads the file with the key, serialises the employees with JsonConvert and asserts that both strings occur somewhere. That tells me almost nothing. The hours could land on the wrong employee, or the bonus in the wrong column, and the test would still pass. It also never checks that a wrong key fails to open the file. I'll keep the typed result of LoadPayrollFromFile. I'll pick out E1's hours entry whose Field.ColumnAlias is "Basic Hours" and E2's adjustment for "Bonus", and compare them as decimals. I'll also assert that loading the same file with a different key returns null. I still need to check whether JsonConvert is used elsewhere in the file before I tidy the imports.

Row handling in the grid gets its own test. I focus row 1, which belongs to Bell B, and click the visible btnAdd. I expect exactly one prompt, "Do you want to add a new row for Bell B?", and after answering Yes the grid should have three rows. I then fill in hours on row 0 and a bonus on both of Bell B's rows and save. Next I focus row 0 and click btnDelete. That is Ames A's only row, so the message has to start with "You cannot remove the last row for Ames A." After saving again, the reloaded file should show every E1 hours value as null. E2's adjustments should read 150 and 75 in that order. The ordering matters, because it proves the added row is kept as a separate entry and not merged into the first. The buttons are found by name and filtered to the visible one, since the form probably holds more than one control with each name.

For the offline account, I build a PayrollDao in a fresh directory and give it one payroll. That payroll has a period holding one employee adjustment of 75. SaveAccount with a password should return true. A second PayrollDao pointed at the same directory then loads the account using only the username and the same password. The 75 must come back through the whole chain of payroll, period, employee and adjustment. Using a new DAO instance means nothing carries over in memory between the save and the load.

The resend path needs a provisioned user on the fake server first. ProvisionUser is asynchronous, so I run it on a task and wait for the result. Then I set up a ProgressManagerWrapper with two pay frequencies, one for the linked address and one for "nobody@acme.test", and show the provision users form. The form field is private, so I reach it by reflection; it is clumsy, but I see no public handle to it. The first btnResend should produce a mail to the linked address on the users/resetpassword endpoint. That arrives asynchronously, so I poll with PumpUntil. The second btnResend should report "No user with the email address nobody@acme.test."

The configure-timesheet test already shows that Commission can be added after Bonus. I'll extend it so it also covers removal, and rename it to say so. I select an item in lbSelectedFields by its text and invoke btnLeft. For Bonus, which the configuration was loaded with, the single message should start "You cannot remove a field from the timesheet configuration". Commission, which was added in the dialog, should go, leaving only Bonus.

Every message assertion uses the existing Messages helper. It captures the prompts and supplies an answer where one is needed, so none of these tests can block on a dialog. The amend-file, grid and offline-account tests each work on their own unique file or directory, so those tests cannot interfere with each other.